The room-boundary helper in RoomSampling carries a stray "2" suffix even though there is no first version beside it. That makes every caller read as if it were picking a variant. It should have a plain, descriptive name, with all callers still working.

RoomSampling exposes GetBoundarySegments2(Room). It builds a SpatialElementBoundaryOptions so boundaries follow finish faces, then returns the room's loops of BoundarySegment. CollectBoundaryIds in the same class iterates those loops. Elsewhere the dominant-wall-top lookup, GetRoomLoops, the boundary-info collection and the wall-creation loops in the WallDimensioning code all call it too. The "2" suggests an alternative exists. I don't believe one does, but I should still search the project for any other GetBoundarySegments so the rename doesn't clash or quietly change which overload gets picked.

I'll rename the method to GetBoundarySegments and leave its body alone, so the finish-face behaviour stays the same. I'm not adding a forwarding alias, because keeping the old name around would defeat the point of the rename. Every call site has to be updated: CollectBoundaryIds here and each WallDimensioning caller. Past that, the build compiling is the real check. A test should confirm that CollectBoundaryIds and GetRoomLoops return the same results as before for a sample room.